On the procedure category marking page, pressing Save does nothing: choosing an account for a category is lost, the pending and marked counts never move, and no message appears. Saving should record the chosen account against the category, dated today, and update the counts and grid. It should say so on success and warn when no account was chosen, so users can actually complete marking.

The btSave_Click handler is empty, so a postback from Save only re-renders the page. The hidden account code that SelectAccount fills on each grid row is never read, and nothing is written to procedure_category. My plan is to loop over grdMarking.Rows and read each row's hdnAccountCode. For every row where it is non-empty, I save through a new domain call that updates nacc_code and sets marked_date to CURRENT_DATE, keyed by the head office code from Session and the row's DataKey. I only persist rows that carry a code, and I do not touch the others. Afterwards I refresh with FillMarkedStatus and FillRepeaterByStatus using the current search text, so the counts and grid reflect the save.

Edge cases: if no row was chosen, I count zero saves and show the warning "Choose an account to save" rather than a success message. Failures go through a try/catch that logs and shows "Marking not saved". The tests should cover two things. First, choosing account 4005 on HO03 moves the counts from 1/1/2 to 0/2/2, shows the success message, and the marked view then lists PC01 with 4005, Consultation Fees and today's date. Second, saving with nothing chosen leaves both the counts and the grid unchanged and shows the warning.